The watched-folder queue records an arrival time for every new path, including non-PDF files that never join the queue. Those timings probably pile up and are never cleared. Only paths actually queued for compression should carry a delay timestamp.

Today, when a path is not already in `queue`, the method writes `filesDelay[filePath] = DateTime.Now` before it checks the extension. Only a `.pdf` is then added to `queue`. A `.docx`, a temp file or anything else still leaves an entry in `filesDelay`. Cleanup of that dictionary probably happens only when a queued item is taken out, so these entries are likely never removed. That goes beyond what the summary comment promises, since it says the dictionary holds the time each path was added. The fix is to move the timestamp write inside the PDF branch, right next to `queue.Add(file)`, so both collections change together under the lock. I prefer this to removing stray entries later, because the two then can't drift apart. I also reword the summary comment to say "queued path".

Re-adding a path that is already queued still skips both writes, so its delay runs from the first add. The queue compares case-insensitively, but `filesDelay` uses the exact string, so a re-add with different casing also keeps the original time. A test should check three things. Adding a non-PDF leaves `filesDelay` empty and `QueueHasFile` false. Adding a PDF records a time. A second add of the same PDF keeps the first time.